Time displays can show a second too low. When the fractional part rounds up to a full hundred hundredths, the hundredths reset to 00 but the seconds do not advance. For example, a 59.999 s high score reads 00:59.00. Every timer display should carry that overflow into the seconds so the shown time matches the real time.

On the title screen, the high score is converted to a TimeSpan. The code takes Milliseconds, multiplies by 0.1 and rounds to get hundredths. Anything from 995 ms up rounds to 100, and the current check just sets milli to 0. That drops a whole second, so 7.996 shows as 00:07.00 when it should be 00:08.00. The in-game clock and the "only X to beat" gap in GameManager have the same wrap-to-zero check. The gap is worse, because its extra ms++ can push it to 100 on its own. All three places need fixing together.

The fix is to subtract 100 and add one second to the TimeSpan before formatting. Adding to the TimeSpan means a carry out of 59 seconds ripples into minutes, and on through hours and days, which are folded into minutes anyway. Bumping t.Seconds by hand would not do that. The comments describing the old wrap have to be reworded. The title test that expects 59.999 to read 00:59.00 pins the bug, so that case goes. A new test should pin the carry on all three displays: the high score, the running clock, and the gap text.